In the centralized pass-through upgrade path, the check returns as soon as the first file in the update list matches a success pattern, so any remaining files are never processed. A device session can also stay logged in when a later step in the save routine throws. Every file in the list should be processed and judged on its own, and the device should always be logged out.

In the pass-through branch I loop over updateFileList, run the configured command for each file, and scan the output for success confirmation patterns. Both places where a pattern matches set updateSuccess to true and then return immediately. That exits the whole method, so the first success ends the loop and every later file is skipped. I'll replace those returns with break so only the pattern scan stops. I'll reset updateSuccess to false at the top of each iteration so one file's result doesn't carry into the next, and return updateSuccess after the loop. The method then reports the last file's outcome. Whether that is the right overall verdict, or whether a failure on an earlier file should be kept, still needs a look at the code that handles a failed match inside the loop. The break has to exit only the pattern loop it sits in, so I need to check the nesting at both sites.

In the save routine, Logout is only called on the success path. I'll null deviceComm right after that call and add a finally block that logs out whenever deviceComm is still set. This keeps the normal path from logging out twice while still covering exceptions thrown after login. Tests should cover a multi-file list where every file gets its command run, and a step that throws after login to confirm Logout is called exactly once.